Editing a bank transfer (havaleh) record that is already finalized (Ghatee_Shodeh) is not reliably blocked. The check trusts the status the client sends, so a client can send a different or empty status and edit a finalized record. Edits to finalized records should always be refused, whatever the request carries.

In the edit branch (FormActionType.ویرایش) the guard reads model.Dom_ID_Vaziat, which comes from the incoming model. If the caller leaves that field null or sets any other status, the condition is false. No HiException with SanadGhateeShodeh is thrown, and the edit goes ahead even when the stored row is finalized. The fix is to load the stored row with _barg.GetByID(model.ID, db) inside the same db context and test its Dom_ID_Vaziat instead. Comparing both values would not help, because only the stored value is authoritative.

Edge cases: a stored row whose status is null still passes, as it does today. If GetByID returns null for an unknown ID, this dereferences it, so I should probably confirm how GetByID behaves on a missing row. A test should edit a row stored as Ghatee_Shodeh while the model carries a null or different status, and expect the SanadGhateeShodeh rejection.